In the code that compiles the subassembly DLL, the variable holding the System.Windows.Forms.dll reference is named as if it were PresentationCore, and the name is misspelled. Readers can mistake which assembly is referenced. The name should match the assembly it holds.

The method fills in the template placeholders, sets outputDLLPath from subassemblyDLL, and builds a refs array from three strings: the Windows Forms assembly, Microsoft.CSharp.dll and System.dll. The first of these is held in presetationCoreDLL. That name misspells "presentation" and points to PresentationCore, a WPF assembly that the code never references. Anyone adding or auditing references could think WPF is already covered, or could try to change the wrong entry.

I will rename the variable to windowsFormsDLL and update its one use in the refs initializer. The string value, the order of the array and every later step stay as they are, so the compiled output does not change. Changing the value to PresentationCore instead would alter behaviour and probably break the compile. Since it is a local, the rename cannot affect other files, and no test needs to change beyond the build still succeeding.